The Active Directory user search leaks resources. Each call opens a directory connection, a searcher and a result collection, and none of them is released. Under steady use this can exhaust connections or handles on the server. The search should release everything it opens once it has its results, and should return the same matches as now.

Separately, signing in fails with an exception for any directory account that has no display name set. Such users should be able to sign in, with an empty name claim instead of a crash.

The search method builds a `DirectorySearcher` on a new `DirectoryEntry`, loads `cn`, `mail` and `sAMAccountName`, calls `FindAll()`, keeps only results that have `mail`, and projects them through a chain of `Select` calls into `UserSearchResult` objects. The entry, the searcher and the `SearchResultCollection` from `FindAll()` are all disposable, and none is disposed. The collection is known to hold unmanaged resources until disposed, and the entry holds a bound connection. So every search leaves these to the finalizer.

I'll put the entry, the searcher and the result collection each in its own `using` block, keeping the object initializer that sets `SizeLimit` and `Filter`. One catch: the method currently returns a lazy `Select` chain. Only the filtered `SearchResult` array is materialized, and the later projections run when the caller enumerates. Once the collection is disposed before enumeration, anything deferred could touch released state. So I'll add a final `ToArray()` so every projection runs inside the `using` scope and the caller gets a fully built array. The existing `try`/`catch` around the search stays as it is.

In the sign-in path, the `ClaimTypes.Name` claim calls `Value.ToString()` on `displayName` directly. Accounts without that attribute give a null value and a `NullReferenceException`. The `mail` claim just above already falls back with `?.ToString() ?? string.Empty`, so I'll do the same for the display name. The `nameidentifier` claim still dereferences `sAMAccountName` directly. That attribute is probably always present, so I'll leave it. Tests should check that a user with no display name gets an empty name claim, and that search results can still be enumerated after the method returns, with the same set of mail-bearing matches.